The XML serialization classes in GXplorer.Services are full of redundant casts. They wrap short literals as `(short)(1)`, narrow namespace-length arithmetic to short before passing it to `StringUtil.Right`, and wrap boolean expressions in `(bool)` or `Convert.ToBoolean`. This noise makes `readxml` and the namespace handling hard to read and review. The casts should go across these types, leaving the XML read and write behaviour exactly as it is today.

In this file, each `readxml` starts with `short RC = (short)(1);`. The namespace branch trims ten characters through `StringUtil.Right( sNameSpace, (short)(StringUtil.Len( sNameSpace)-10))`. The first cast does nothing, because a constant literal that fits converts implicitly to short. The second one looks redundant too. `StringUtil.Len( sNameSpace)-10` is already at least int, so if `Right` accepted only a short, the plain expression would not compile. I still need to check `Right`'s signature to confirm it takes an int or has an int overload. There is one edge I should name: the narrowing cast would only have changed the result for namespace strings longer than the short range. That is probably irrelevant here, but it is the only place where dropping a cast is more than cosmetic.

Other service types follow the same pattern, so I am applying the same cleanup there. That covers `readOk`, `nOutParmCount` and `GXSoapError` assignments, and boolean fields built from comparisons of `oReader.Value` against "true" and "1". I am not touching the comparisons themselves or the trailing-space trimming. A good test round-trips each SDT through `writexml` and `readxml`. It should check that string fields, booleans given as "true", "1" and other text, and the namespace-suffix path all produce the same XML and values as before.